Two local variables in the asset bundle utility have vague names. In the prefab load-data builder the per-request parent GameObject is called `Dummy`, and in the animation clip builder the per-request clip holder is called `obj`. Neither name says what the object is for, which makes the loading code harder to read and review. They should get descriptive names, and behaviour must not change.

In the prefab path, the method builds a new GameObject named "PrefabAssetBundle" plus the path for every request. It parents that object to `parentForPref`, zeroes its local position and passes it into `LoadPrefabData` as the holder for the instantiated prefab. The comments already describe it as a parent object for the created prefab, yet the variable is `Dummy`, a capitalised local that suggests a throwaway placeholder. In the animation clip path, the `LoadingAnimClip` instance is described as each request's holder whose Clip is set later by ApplyObject, but it is named `obj`. I'll rename them `holder` and `clipHolder` so they match what the comments say.

This is a rename of locals only. The GameObject name string, the parenting to `parentForPref`, the zeroed local position and the argument order into the `LoadPrefabData` and `LoadAnimationClipData` constructors all stay the same, so callers see no difference. I'm not renaming constructor parameters or fields inside those data classes, because they live elsewhere and would widen the change. Both variables are local to their methods, so nothing outside needs updating. No new test is needed; existing loading tests, or a check that the created holder is still named with the path and parented correctly, should pass unchanged.